In the ABI check report builder, the local flag that marks IsolatedStorageFile.GetUserStoreForApplication for a behaviour rewrite is named the opposite of what it means. When it is true, the member is reported as "rewrite-required", yet the name says "signature only". That misleads anyone reading or extending the per-member report logic. I want the flag renamed so its name matches its meaning. The report output must stay exactly the same: semanticStatus and proposedTarget keep their current values for every member.

In the per-member projection, a boolean called signatureOnly is set when parent is "System.IO.IsolatedStorage.IsolatedStorageFile" and name is "GetUserStoreForApplication". The comment above it says this member is flagged for a behaviour rewrite even when its signature resolves. Later, when signatureOnly is true, semanticStatus becomes "rewrite-required" and proposedTarget becomes "Port.Bridge desktop save service". When it is false, semanticStatus is "signature-only". So the variable holds the exact inverse of what its name claims, and it reads like a bug every time someone touches these ternaries.

The fix is a pure rename to rewriteRequired, applied in the declaration and at both uses inside the returned anonymous object. I considered inverting the boolean so the old name would become true, but that would mean flipping both ternaries, which is riskier and gains nothing. The meaningful case is the special member, so the flag should name that case. The comment already describes it correctly and can stay. The variable is local to the lambda, so nothing outside this projection should be affected, though I'll grep the file for any other use of signatureOnly before I finish.

Behaviour has to stay identical. The special member still gets "rewrite-required" and the save-service proposedTarget. Every other member still gets "signature-only", and their proposedTarget chain is untouched: null when status is not "unresolved", otherwise the runtime-adaptation or FNA logic. The comment says validation also fails through semanticLimitations, which presumably depends on the "rewrite-required" string, so that output must not move. A test, or a diff of the report JSON before and after, should confirm that GetUserStoreForApplication still reports rewrite-required with its proposedTarget and that another member still reports signature-only.